Three problems in the restreamer. When every retry attempt fails, the error is swallowed silently instead of being logged and reported as a 0 result. The temp-file cleanup records a path built separately rather than the file actually copied, so cleanup may miss it. The folder browser dialog is never disposed. All three should be fixed.

The retry loop catches every exception and throws it away, sleeps 20 ms and tries again. After the final attempt, when i is 9, the failure just disappears. The outer handler already logs errors and returns 0, so the cleanest fix is to rethrow only on that last pass and let the handler report it. Rethrowing on every pass would defeat the retries. Logging inside the loop would duplicate what the handler does. I should probably check that the loop really runs from 0 to 9, so that 9 is the last index. A test should force every attempt to fail and expect a logged error and a result of 0. It should also check that one failure followed by a success still works.

In the copy path, File.Copy writes to target, but AddTempFile records uploadDirectory plus the bare file name. Those two paths can differ, so I'll register target itself. A test should confirm the registered entry matches the copied file. The FolderBrowserDialog is never disposed, so I'll wrap it in a using block and keep the trailing-backslash handling. The same disposal cleanup is going into the MD5 and WMI searcher code in the other file.